The device statistics readers for each printer model (Kyocera TASKalfa 255, FS-1320D, Canon IR1025, Ricoh SP5100, HP LaserJet 400 MFP and others) keep the device being read in a member called `bx`. The name says nothing about what it holds, and the comments that explain read order and constructor setup have to keep spelling out "bx". That makes these classes harder to read and to extend with new models. The field should have a clear, descriptive name in every reader and in the shared base. Counters, supplies, SNMP reads and log output must stay exactly as they are.

Every model reader follows the same pattern. The constructor receives a `PrinterDevice` parameter named `printerDevice` and stores it in `bx`. It then logs manufacturer, model and resolved IP through `FensaTra.SDK.Setup.AgentSDK.Log.Debug`. After that, `LoadCountersList` and `LoadSuppliesList` pass `bx` to every `SnmpHelper.GetResponseInt32` call and every `Statistic.AddCounter` call. In `KyoceraTaskAlfa255` each counter is built, filled from its OID reads and added straight away. `CopyUnAssigned` reads from the inherited `OidGeneral`. `ScannerScans` and `TotalScanSharefolder` each add a second read onto `Total`. The supplies method calls the base loader first and then walks `bx.SuppliesList`.

The name `bx` is the only problem. Nothing in the behaviour is wrong, but the member is opaque. The comments in these files already have to say "bx must be set before any Load method runs" just to make clear what it is. Since the constructors already call the same object `printerDevice`, the natural name for the field is `printerDevice` too. It is probably declared in the shared statistics base that `KyoceraStatistics`, `RicohStatistics` and the others derive from. That declaration still needs a look, and it has to be renamed together with every subclass, or nothing compiles.

Once the field and the constructor parameter share a name, the parameter shadows the field inside the constructor. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later SNMP read would then fail. So the constructors must write `this.printerDevice = printerDevice`, and the logging line and anything else in the constructor should also say `this.printerDevice`, so it is clear which one is meant. In `RicohSP5100` this matters more than usual. It overwrites `Model` from an SNMP read before the log line, and both the model assignment and the read's device argument have to target the field. The HP constructor hands the device to `HPXmlHelper`, and that call needs the same care. Outside constructors there is no parameter in scope, so plain `printerDevice` is enough in the Load methods. I could rename the parameter instead and avoid `this.`. But keeping the parameter name means any caller that passes it as a named argument keeps working, so I keep it and qualify the field.

This is a mechanical rename with no change to logic. I won't touch OIDs, the order of reads and `AddCounter` calls, or which counters set `Mono`. The sums into `Total` stay as they are, and so do the "tk" supply filter and the serial-number handling. The comments and XML docs that mention `bx` get the new name so the documentation matches the code, for example in the FS-1320D summary and the TASKalfa supply comment. Other readers that are not in front of me right now also use the field and need the same treatment. A search for `bx` across the business project should find every use, whether in code, in interpolated strings or in comments.

The main risk is a constructor that still uses the unqualified self-assignment. It would compile, probably with only a warning, and produce a reader whose field is null. I'll build with warnings visible and look for self-assignment warnings on these constructors.

For tests, I want to construct each reader with a `PrinterDevice` and assert that the stored device is the same instance that was passed in. For `RicohSP5100`, the test should also check that the model overwrite lands on that instance. Where SNMP can be faked, a test of `LoadCountersList` should check that the same counter types come back in the same order with the same `Total` and `Mono` values as before. That includes the combined totals for scanner and share-folder scans.